The timing screen's tap-button setup no longer matches the current parameter list of the button's `StartUntilButtonOn` routine, so it does not build. It should build again. The tap button, tap effect and ring should keep working exactly as they do now, with nothing extra attached.

In `TimingController`, the tap setup gets the tap effect and ring prefabs and then calls `TapButton.StartUntilButtonOn` with a 1.0f value and the button's `Image`. It then parents and creates the effect. The routine's parameter list has probably grown by two parameters elsewhere in the project. I still need to read its definition to learn what those two are and whether they have defaults. If they had defaults, this call would already compile, so they probably don't.

The call site needs nothing new here, so I'll pass null for both extra arguments. I prefer this over adding defaults to the routine, which would hide the new parameters from every other caller. That only holds if the routine treats null as "nothing to do", so I'll check it guards both before using them. Every other caller of `StartUntilButtonOn` needs the same look. A test should confirm the timing screen loads and the button still turns on after the 1.0f value. It should also confirm a tap still spawns the effect and ring without a null reference.